The export forms report operation results to the progress watcher using a mix of result names for the same outcome: FinishedWithSuccess, Successful, Succeeded, FinishedWithErrors, FailedDatabaseConnection, Aborted. Every export should report results through one consistent pair of outcomes, success and failure, so progress handling behaves and reads the same everywhere.

In this documentation export, ExportDocumentation runs inside a try block. On return it reports ResultEnum.FinishedWithSuccess. When a SqlException is caught, it calls HandleSqlException and then reports FinishedWithErrors. Other forms report the same two situations with different members: Successful and FailedDatabaseConnection in PlansForm2 and BackupsForm, and Succeeded and Aborted in ManualsForm, SoftwareUpdateExportForm and CorrectionLogListForm. Whoever consumes OperationFinishedEventArgs probably has to treat several names as one meaning, and that set can drift out of sync.

I am settling on ResultEnum.Success and ResultEnum.Failed and moving every caller to them. I am not keeping the old names as aliases, because aliases would keep the ambiguity alive. The enum definition and whatever switches on the result still need a look, and any stale member name will fail to compile, which helps catch callers. Here the try/catch structure stays as it is. A test should check that a successful export reports Success and that a SqlException path reports Failed.